Several test classes each carry their own copy of the helper that feeds an inventory pack as the server sends it: HostItemTests, EquipSoulTests and probably others. That duplicated encoding of the pack content can drift apart between copies. Tests should share one definition of how a pack is fed, kept with the other server-feeding helpers.

In HostItemTests a private static Content builds the pack bytes. It writes the item count and then, for each item, its ints (slot, tid, expire, amount, bind state) through OctetsStreamLE. A private static FeedPack wraps those bytes in a UEGSS2CSelfInventoryData with the location and inv_size, then asserts that Feed returns 0. EquipSoulTests holds its own FeedPack with the same encoding inlined. The copies agree today, but nothing keeps them in step.

Since both classes derive from TestGame, which already hosts Feed and Reply, I'm making FeedPack a public static there and deleting both local copies. Keeping the parameter list the same means existing call sites compile unchanged. The separate Content helper isn't worth keeping, because nothing else in HostItemTests should use it once FeedPack moves. It still needs a check whether any other test class defines its own FeedPack that would now hide the shared one. The existing item tests, unchanged, and the soul tests already pin down that behaviour is preserved.